The generated IL2CPP wrappers here (the Rewired map and controller calls, among others) no longer build against the current interop runtime. Each wrapper passes its native-exception slot to `il2cpp_runtime_invoke` by `ref`. The binding now declares that slot as an output parameter, so every call site is a compile error.

The wrappers need to build again without any change in behaviour. A native exception should still become a managed exception through `Il2CppException.RaiseExceptionIfNecessary`, and a call that succeeds should still return quietly. This matters because nothing that calls these types can build or run until it is fixed.

Every wrapper method in this file follows one pattern. It creates a local exception pointer, `__local_NativeMethodInfoPtr_anInstancePtr_0`, set to zero. It builds an argument array: a `stackalloc` of `void*` sized to the parameter count, or `null` for parameterless methods such as `Reset` and `Refresh`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the receiver from `Il2CppObjectBaseToPtrNotNull(this)`, the argument array, and the exception slot passed by `ref`. Finally it hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. The constructor taking a `Player` and both `ApplyMap` overloads work the same way, differing only in how many arguments they marshal.

The failure is a signature mismatch. The interop binding's last parameter is an `out`, and C# does not accept a `ref` argument for an `out` parameter. Nothing about the runtime contract changes: the native side writes the thrown exception, or zero, into that slot. The binding only says so in the type system now.

I could keep `ref` by adding a local helper or overload that forwards to the binding. That adds an indirection to hundreds of generated call sites for no gain. It would also hide the guarantee `out` gives, which is that the callee always assigns the slot. Switching each argument to `out` is the smallest edit and matches what the binding declares.

I will leave the zero initialisation of the local in place. With `out` it becomes redundant, but it is harmless and keeps the wrappers uniform.

There are a few edge cases. The parameterless methods pass a `null` argument array, and that is untouched. The return value of `il2cpp_runtime_invoke` is stored in `__local_NativeMethodInfoPtr_Il2CppMethodInfoPtr_0_pointer` but unused for these void methods, and that stays as it is.

One thing does need a look: the binding's implementation must assign the `out` slot on every path, including success. If it could leave the slot unwritten, `RaiseExceptionIfNecessary` would read whatever the binding left there instead of zero. Since the compiler requires an `out` to be assigned before return, a managed implementation will satisfy this. A native import probably writes it too, but I want to confirm that.

The same `ref` to `out` edit has to go into every generated wrapper that calls this binding, not just this file. Other wrapper classes include `MemorySnapshot`, `VectorSampleSet`, `ControllerPoller.PollingState` and `InputEventRouter`. While touching those, I can drop `using` directives that no longer resolve or are unused, such as `Il2CppInterop.Runtime.Attributes`, and in one file `Il2CppInterop.Common.XrefScans` and `Il2CppInterop.Runtime.Injection`. Anything else still referencing the old form should show up as a build error, so a full build is the real check.

For tests, the first requirement is that the project compiles. Beyond that, one test should call a wrapped method whose native code throws and assert that a managed exception comes out of the wrapper. Another should call a method that succeeds, such as `Reset` on a valid instance, and assert that nothing is thrown. That second case would catch an uninitialised or stale exception slot being mistaken for a failure.